When a submarine is touched by two weapon or hazard triggers in the same frame, for example a flamethrower and a laser at once, it gets "killed" twice. Each hit runs the full death handling: score is added twice, items are rolled twice, and extra explosion effects and sounds can be spawned. A single kill should give exactly one payout, however many triggers overlap it before Unity actually removes the object. The fix should cover every damage type the submarine reacts to: flamethrower, meteo, depth bomb, laser, special, fire meteo and special fire.

Right now OnTriggerEnter checks the collider's tag and runs one branch per tag: Flame_thrower, Meteo, DepthBomb, Laser, Special, FireMeteo, SpecialFire. Each branch starts with Destroy(gameObject), then instantiates expPrefab at myTransform.position, maybe plays BlastingEFF, and goes on to score and item rolling. The existing comment already says why this goes wrong. Destroy is deferred to the end of the frame. So if a second trigger enters in that same frame, OnTriggerEnter runs again on an object that is still alive as far as Unity is concerned, and it does everything a second time. A collider has only one tag, so only one branch runs per call. The duplication comes from repeated calls, not from several branches running in one call.

The cause is that the handler keeps no state about having already died. I'll add a private bool field next to cheaterDetected, return early at the top of OnTriggerEnter when it's set, and set it inside every branch right after Destroy(gameObject). I could have used the gameObject == null check that Unity overrides, but it doesn't turn true until the deferred destroy has run, so it can't catch the same-frame case. I also thought about disabling the collider. That probably stops later trigger calls too, but it's less explicit and relies on physics callback ordering that I'd rather not depend on. A plain flag is deterministic and easy to read.

I'm setting the flag right after Destroy and before the explosion and scoring code. That way, even if something later in the branch sets off a re-entrant trigger, the guard already holds. The DepthBomb branch also destroys the hit object. With the guard in place, a depth bomb arriving as the second trigger in the frame is no longer consumed, and it stays in the scene to possibly hit something else. That matches the existing comment that other weapons stay in place, but I should confirm with gameplay that this is acceptable. The comment on the flamethrower branch needs updating so it describes the new guard rather than the double payout.

A test should put two triggers with different tags, say Flame_thrower and Laser, into the same frame. It should check that score goes up once, items roll once, and only one explosion is spawned. A second case should confirm that a single hit still behaves exactly as it did before.